The Reaper's melee choice throws a null reference when its target is not a player and is not running. The check assumes every target is a PlayerPawn. A non-player target that is standing still should get the normal attack, not crash the monster's attack logic.

In Reaper, after turning to face targetPawn, the attack code checks whether the target is in the Run state or storming. The storm check casts targetPawn with `as PlayerPawn` and reads isStorm directly. When the target is some other pawn, the cast gives null, so the read fails whenever the first test is false. The same fault sits in Titan, Succubus, Minotaur, Chimera, Hydra, Harpy, GiantScorpion, LizardKnight and DemonButcher/DemonBrute, so the fix should be the same in all of them.

I'll guard the storm test with `targetPawn is PlayerPawn` before the cast. That keeps the current meaning for players and keeps Run counting for any pawn. A non-player target then falls through to whatever path follows the "F" branch. I prefer this to dropping the cast and moving isStorm onto GameActor, because only players can storm and a base-class flag would blur that. I'll also correct the comment. A test should give a non-player, non-running target and expect no exception and no "F" attack. A running non-player should still get "F".